Axis and frame detection always reports at least one line, even when the region has no real axis or border. Short strokes such as plotted data or text then get taken as axes, so the detected frame is wrong. Detection should find nothing when no line is long enough to be an axis or frame.

Today the code sets thrX and thrY to xDetectNum or yDetectNum percent of the largest count in colCnt or rowCnt, with a floor of 1. These counts are probably the number of line pixels in each column and row of the region r. The threshold is relative to the maximum, so the column or row that holds that maximum always passes. Raising the percentage would not fix this, because some line is still found. What is missing is an absolute check against the size of the region.

I will compare the maximum with the region. If the longest column count times 2 is less than r.Height, or the longest row count times 2 is less than r.Width, I set that threshold to int.MaxValue, so nothing passes in that direction. A count of exactly half still passes. Each direction is checked on its own. The code that uses axis next needs a look to make sure it handles an empty list. A test should check that a region without long lines gives no axis, and that a normal framed graph still gives the same mFrameRect.